HostBridge still refers to some types by fully or partly qualified names even where a shorter name would resolve. Examples are Engine.DocxImporter, Engine.PdfImporter, GzhTypeset.Engine.ThemeRenderer, GzhTypeset.Engine.MathRenderer and System.Text.Encoding. Other parts of the code use short names for the same kinds of references, so the prefixes are noise. They make the import, batch-render, clipboard and math paths harder to read. I want these references written in the short form, with no change in behaviour.

Right now HostBridge calls the DOCX and PDF importers as Engine.DocxImporter.Convert and Engine.PdfImporter.Convert. It builds its batch renderer as new GzhTypeset.Engine.ThemeRenderer() and sends formula conversion through GzhTypeset.Engine.MathRenderer.ConvertMarkdown. The clipboard fragment extraction spells out System.Text.Encoding.UTF8 for both GetBytes and GetString. None of this is wrong. It is just inconsistent with code that names the same things briefly, and the same cleanup is going on elsewhere: Console.WriteLine instead of System.Console.WriteLine, and inside PdfImporter itself, CMap.Apply and Inflate without the PdfImporter prefix.

The fix is only to drop the prefixes. It depends on the short names resolving to the same types, so before I change anything I need to check two things. First, the file's using directives should bring in the engine namespace and System.Text, or the file should sit inside a namespace where those types resolve; if not, I add the usings. Second, nothing else in scope should be named DocxImporter, PdfImporter, ThemeRenderer, MathRenderer or Encoding, because that would make a short name ambiguous or quietly bind to a different type. A clash would most likely show up as a compile error, but it is worth a grep anyway.

Because this does not change behaviour, the main check is that the build succeeds. After that I want a quick smoke run of DOCX and PDF import, batch rendering of a .md folder, pasting HTML with StartFragment/EndFragment offsets, and markdown containing $ formulas. That should confirm the output is the same as before.